When the program's own start-up is running and the login view is showing, the agent names the wrong object for a screen point. A touch query on the Play button or the user id field comes back as the view's full-screen background. Clicks that go through the same lookup land on the wrong object too. A test driver working against the real login screen cannot find or press its controls. The agent should report the object a real touch at that point would reach. Its tests should run against the program as it actually starts, with the login view up.

Today GetTouchObject takes a screen point in Unity's bottom-left origin. It sorts Camera.allCameras with SortCamera and walks them from the highest depth down. The first camera whose ray hits a collider supplies the object, the world hit point and the camera. That works for a plain scene. It ignores how the UI decides who gets a touch. On the login view, the full-screen background has a collider that a physics ray probably meets before the button's collider, or together with it. Widget stacking is probably not the same as distance along the ray, so the background wins and the agent reports it.

The UI layer already answers "what does a touch here go to" through UICamera.Raycast. I plan to ask it first and use its answer whenever it returns an object. In that case the hit point comes from UICamera.lastHit.point and the camera from UICamera.currentCamera. Only when no UI widget is under the point do I fall back to the existing camera loop, so non-UI objects still resolve as before. I could instead collect every physics hit and rank them by widget depth myself. That would copy the UI's picking rules, and the copy could drift from them. Delegating keeps the agent consistent with what a player's finger would do. Nothing hit still gives null, a zero hit point and no camera.

The tests have to change to exercise this. Right now they build a bare Host writing to TextWriter.Null, so no login view exists and the bug can't show. I'll take StartUp.Host instead and keep RealTime off, so the agent runs the way the program's start runs it. The test camera is still added at depth 2, above the game's UI camera at depth 1, along with Root/Box. The header comment needs to describe that setup.

ReportsObjectAtXY should then pin down the real case. For both the login Play button and the user id input, I get the widget's screen position through H.ScreenPosition(H.Find(id)). I flip y to the agent's top-left origin with Screen.height minus y and send message 18. The reply must echo the coordinates and name that exact id, not the background. Since I aim at the widget's reported position, cliX and cliY should both come back as 0.5. The old assertion on Root/Box at 600,272 no longer says anything useful about the UI case, so it goes.

Other assertions are affected by the real scene. The box dump from test command 5 will now list the login widgets as well. So the Root/Box entry at 576,224,640,288 should be checked as contained, not as the whole string. The click check probably can't use Root/Box anymore, since the login view likely covers it and the UI now answers first. Clicking the user id field fits better: the log should say "Clicked one object - name:user_id_input" and contain no exception. The follow-up command 3 should still answer "Use old ID system!".

Edge cases to keep in mind: a point over no widget must still reach collider objects through the depth-sorted loop. When the UI answers, the reported camera is the UI's current camera, not whichever camera the loop would have picked. I'll also have to check that UICamera.lastHit holds a sensible point right after Raycast returns a widget.